On the cashier form for editing a table booking, saving or loading a booking fails or misbehaves when the selected table name or the booking code contains an apostrophe. A table such as "Owner's room" cannot be updated, and looking up a booking whose code has a quote does not work as expected. These values should be accepted as ordinary text, so bookings save and load correctly whatever characters the names contain.

In the save path, the form builds SQL text by concatenating resource strings with values taken straight from the UI. That covers the table value from `can`, which goes through `InstanceHolder01.owr` and, in the first statement, also through `JuniperHolder.kdd` and `LumenRelay.kub`. The finished string goes to `OnyxProbe.lbv`. `LoadBookingState` does the same with the text of `txtmadatban` through `SableAnchor.kqx` before calling `JuniperLedger.kzp`. The surrounding resource fragments probably open and close a single-quoted literal, so a stray apostrophe in the value ends the literal early and the statement either fails or matches the wrong thing.

Parameterizing each command would be cleaner. But these helpers take a complete SQL string, and the transaction and command plumbing here expects that too, so changing them means touching shared code. The smaller fix is to double each single quote in the value just before it is concatenated. In the first statement the escaping has to happen after `LumenRelay.kub` runs, so any transformation cannot bring back an unescaped quote. Escaping must also happen only once per value, or a quote would turn into four. Other places in this form, or other forms, that build SQL the same way still need a look. A test should save and reload a booking whose table name and booking code each contain an apostrophe, and check that the statement succeeds and the stored and looked-up values match exactly.